The gap-check store writes each issue's screenshot, its description XML and the last-check text through a different ViewpointStore helper than the clash store uses. If Revit crashes, or a sync reader looks at the folder mid-write, a file could probably be left half-written and then fail to load. All of these files should be replaced whole or not at all, and both check stores should save files the same way.

Today this store saves through ViewpointStore.Write in four places: the screenshot in Add, the description XML in Save, last-check.txt in the setter, and the screenshot in the method that replaces it. The clash store does the same jobs through ViewpointStore.Save. I still need to confirm whether either helper writes straight onto the target path. If one does, an interrupted write leaves a torn issue XML that Serializer cannot read back, or an unreadable PNG, in a shared folder that other people's sessions and sync also read. I am moving both stores onto a single ViewpointStore.AtomicWrite, so the replace-whole-file rule lives in one helper and is not repeated per call site. Fixing each caller on its own would leave the two stores drifting apart again.

The call sites keep everything else. Each still creates its directory first. The description is still serialized into a MemoryStream as UTF-8 without a byte order mark, and only the finished bytes go to disk. A null shot still returns early and leaves the old file alone. A null last-check value still becomes an empty file, with errors swallowed. I need to check that AtomicWrite can overwrite an existing file, which the screenshot replacement and the re-save of an edited issue rely on. I also need to check that any temporary name it uses is one the folder scans skip. A test should write, overwrite and read back an issue and its shot, expect identical bytes, and find no stray files in the issue folder.